The crane's bobbing speed wanders further from the speed set in the inspector the longer a run goes on. Each cycle should pick a speed close to the configured BobbleSpeed, within BobbleSpeedOffset either way, so the bobbing feels the same from start to finish.

At the end of each bob cycle, BobbleSpeed is set to Random.Range(BobbleSpeed - BobbleSpeedOffset, BobbleSpeed + BobbleSpeedOffset). Because the range is built from the current value, every cycle is a random-walk step. Over many cycles the speed has no anchor and can drift well away from the inspector value, even to zero or below. The fix is to capture the starting speed once and draw each cycle's speed around that, the same way defaultCraneHeight is read in setup before any bobbing begins. I store it next to defaultCraneHeight so the two baselines are read at the same point.

Clamping the drifting value would also bound it, but the speed would still wander inside the band and collect at its edges. Anchoring the draw to the inspector value is simpler. BobbleSpeed stays public, and a test should run the swing mode through many cycles and check that BobbleSpeed always stays within default ± BobbleSpeedOffset.